The machine part refresh cannot tell which entry node a structure graph node hangs under. It also cannot tell which end of a structure edge a fuel or element source flows out from. A source therefore cannot be carried over its structure edges to the parts beyond it. The flowing parts it reaches should pick up the link and be recoloured, and parts whose element flow is off should be left alone.

Today StructureGraphNodeComponent carries only its Entity, its GraphData and graph key. StructureGraphEdgeComponent carries only GraphData with its Node1 and Node2 accessors, NodeEntity1 and NodeEntity2. A refresh job walking outward from a MachineGlobalFuelSourceComponent has no record of the entry node each part hangs under. It also has no record of which endpoint is the edge's start or what graph key that start had. The receiver-to-source buffer elements are gaining Receiver, SourceGraphKey and ReceiverGraphKey, so the edge has to supply a start-node key to fill them. I'm adding a public ParentEntryNodeEntity field to the node, which is Entity.Null for a root. On the edge I'm adding StartNodeGraphKey, plus StartNodeEntity and EndNodeEntity as read-only aliases over Node1 and Node2. Aliasing rather than storing copies keeps the direction from drifting out of step with GraphData.

Code that creates edges and nodes probably needs to set these new fields. The split and hierarchy events now carry root machine parts, so that code likely needs a look too. The test should pin down the flow itself. A source with key 7 and NeedsMachineRefreshComponent has edges to a flowing receiver and a stopped part. After the refresh, the receiver gains a link in its MachineFuelSourceToReceivers buffer, gets MachinePartEmissiveDirtyFlag, and is not IsDirty. The stopped part's buffer stays empty and it gets no flag.